The workflow operation store's Add and Update each build the same nine parameters for T_WF_Operate by hand. The names, sizes and casts are repeated in two places, differing only in whether FID comes first or last. When a column's size or mapping changes, both copies have to be edited in step. If they drift apart, inserts and updates quietly disagree about what gets stored. I want a single place that defines how an operation's fields map to parameters, with both statements using it. Behaviour and stored data must stay exactly as they are. The business-object store has the same duplication and should get the same treatment.

Today Add issues an INSERT into T_WF_Operate with FID first, then FName, FAlias, FDescription, FSequence, FOperateType, FUrl, FMethodID and FBizObjID. It passes nine parameters built in that order from the ListDictionary keys Id, Name, Alias, Description, Sequence, OperateType, Url, MethodId and BizObjId. Update issues an UPDATE that sets the same eight non-key columns and filters on FID. Its parameters are the same eight in the same order, with FID last. The sizes (36, 100, 255) and the int casts for Sequence and OperateType are written out twice, once in each method.

The statements use positional "?" placeholders. That means only the order of the parameter array matters, not the names given to MakeNVarCharInParam. This is the root of the duplication: the two lists differ only because the INSERT names FID first. I can't just share one list until both statements agree on position.

Two ways to fix this suggest themselves. One is a helper that takes a flag saying where to put the Id. The other is to reorder the INSERT's column list so that FID comes last, matching the UPDATE. Column order in an INSERT is free, because values bind to the columns as listed. So I'll move FID to the end of the INSERT column list and keep nine placeholders. Then a single private static Parameters(ListDictionary) can return an IDbDataParameter array in UPDATE order with the Id last, and both methods pass it. The flag variant would keep two orderings alive, and that is exactly the kind of drift I want to remove. I'll put a short comment on the helper saying the order follows the UPDATE with the Id last, so the next person editing a statement knows the array is shared.

I'm assuming RunCommand takes a params array of parameters, since it is already called with nine separate arguments. If so, passing the array directly binds the same way. That still needs a quick check of DbUtils.RunCommand's signature, to confirm it is declared as params IDbDataParameter[] and not some other parameter type.

On edge cases, the casts behave exactly as before. A missing Sequence or OperateType entry still throws on the unboxing cast. A missing string entry still yields null, which goes to MakeNVarCharInParam just as it does now. Each call builds a fresh array, so no parameter objects are shared between commands. That matters because providers often bind a parameter to one command. The business-object store has the identical shape: FID first in its INSERT, last in its UPDATE, and FIsSysData as an int. I'll apply the same reordering and helper there so the two stores stay parallel. Delete and Dispose stay as they are.

A test should insert an operation with distinct values in every field and read the row back. Each column should hold its own value, which catches any positional mix-up such as Name landing in FID. Then it should update that row with new values and confirm every column changed and the row kept its FID. The same round trip for business objects should check FIsSysData and FBusinessTypeID in particular. A string longer than its declared size should behave the same for insert and update, since both now share one definition.